When sound is muted on the Settings screen and the screen is reopened, the sound-on icon slides to a different spot than the one where the sound-off icon sat. The toggle should stay in one place in both states, so that players tap the same spot to unmute.

In settingsScript_Ram, the sound-on icon's entry tween branches on mute.mute1. When sound is unmuted, it moves to x -0.56. When sound is muted, it moves to x 0.16 and leaves y wherever the scene put it. That muted-state target does not match where soundoff_icon ends up, so after a reload the unmute icon shows up in a different place. I'm fixing the tween target and not the scene layout, because only the muted branch is off. I change it to x 0.7 and also set y to 0.45. Whether these values exactly match the sound-off icon's resting spot on every aspect ratio still needs checking against the scene.

The existing Settings test taps soundoff_icon and then taps soundon straight away, so the position mismatch never shows up. I'll extend it. After the 3-second wait, it records the sound-off icon's guiTexture screen rect. It then mutes, reloads Settings, waits 3 seconds for the 1-second-delayed tween to finish, and asserts that soundon's screen rect equals the recorded rect. After that, the unmute and reset checks continue as before.